The library has no managed form of the Win32 bitmap info header, so reading or writing device-independent bitmap data means hand-parsing its 40 bytes at fixed offsets. It should offer a typed view of that header, field for field, as it already does for the RGB quad.

The namespace CariVu.BangLib already defines interop structs such as the RGBQUAD-style colour entry, which is sequential with blue, green, red, reserved in Win32 byte order. There is no counterpart for the header that comes before the colour table. Any code that handles DIBs therefore has to index raw bytes or redeclare the layout itself, and that is easy to get wrong. I am adding BITMAPINFOHEADER with LayoutKind.Sequential, listing the eleven fields in native order with their Win32 widths. That gives uint, int, ushort and uint types adding up to 40 bytes with no padding.

Signedness matters here. biHeight stays int because a negative height marks a top-down bitmap. Callers that consume this struct, probably the new bitmap-handling code, still need a look. A test should pin down that Marshal.SizeOf of the struct is 40. It should also check a field offset or two, for example biBitCount at 14 and biClrImportant at 36, and confirm that a negative biHeight round-trips.